The match tests are hard to read and will break silently when protocol limits change. They hard-code values that the protocol already defines: a 240-character chat body limit and -1 as the "skip" target for a vote. The murderer is held in a local called `m`, which is easy to confuse with the `m =>` lambda parameters used elsewhere in the same file. The tests should state their expectations in terms of the protocol's own definitions and use descriptive names, so that a change to a limit or a sentinel value shows up in the tests without anyone having to edit literals by hand.

In the chat test, the assertion that Bob's over-long message arrives truncated compares against the literal 240. That number is really the chat send request's maximum body length. If that limit changes, this assertion fails, and nothing in the test says why the number was 240. The test should compare against `ChatSendRequestPacket.MaxBodyLength`, so it keeps checking "truncated to the limit" whatever the limit is.

The voting section has the same kind of problem. The murderer casts a vote with `TargetPeerId = -1`, and the test later asserts that `server.Rules.Votes[m.PeerId]` equals -1. The comment "skip: kept, not counted" is the only thing that explains what -1 means. I want a named sentinel on `VoteCastPacket`, `SkipVote`, used both when sending and when asserting. The sending side and the expectation then come from the same place as whatever the server compares against. I still need to check that the server-side vote handling and any client UI that casts a skip use the same definition and not their own literal -1. Otherwise the test could pass while production code diverges.

Next is naming. Both the full round test and the bell-meeting test bind the murderer to `m`. The round test is long: it has refused kills, a wall that blocks line of sight, cooldowns, a meeting, votes and ejection. `m.Send(...)` next to `victim.Send(...)` and `witness.Send(...)` reads poorly. The same file also uses `m =>` as a lambda parameter for chat messages, so a reader has to work out which `m` is meant. Renaming the local to `murderer` throughout both tests is purely mechanical. No behaviour changes. The assertion on the ejection status message interpolates the name, so the expected text is built from `murderer.Name` in the same way as before.

I considered leaving the literals and adding comments instead. But comments do not follow the real values when they change, and the constants already express the intent. I also considered pulling the 240 from a helper in the rig, but the packet type is the natural owner of that limit. Duplicating it in a test helper would just be another literal.

The same tidy-up applies to neighbouring test files, so the suite stays consistent. The pawn tests use 320 as the voice frame size in the jitter-buffer test; `VoiceConstants.FrameSize` says what those counts mean. The diagnostics snapshot there is held in a local called `server`, which reads as if it were the server rig, so `serverDiagnostics` is clearer. In `MatchRig.Dispose`, each client viewport is cast to `Node` before being appended, and the chain is then filtered with `OfType<Node>()`, which probably makes the explicit cast unnecessary. I'll drop it if it still compiles cleanly.

None of this should change what the tests verify. The checks that matter stay the same. An over-long chat body is cut to exactly the protocol maximum. A skip vote is recorded against the voter and does not count toward anyone's ejection. A self-vote and a dead player's vote are ignored, so the vote count is 3. The murderer's ejection still produces the Innocents win message. The right outcome is that the suite passes exactly as before, and that changing the maximum body length or the skip sentinel in the protocol needs no edits here.